The moderation request body types (BizData, Task and its image and text variants) are internal today, so code outside this assembly cannot build a request. They need to be public. The image and text task types also need to be constructible with no arguments, so callers and the serializer can create them and then set properties.

BizData, Task, ImageTask and TextTask have no access modifier, so they are internal. A public Request type with a public bizData field is being introduced, and C# rejects a public field whose type is less accessible, so BizData must become public. Its Task[] makes Task public too, and the subclasses follow because callers fill that array with them. The KnownType("KnownTypes") attribute on Task means a DataContract-style serializer handles ImageTask and TextTask polymorphically. Today each subclass has only a constructor that takes a string, so callers cannot create an empty instance and fill in url or content later. Adding a public parameterless constructor to each fixes that and still leaves the string constructors in place.

I also need to check whether ClientInfo is public, since Task exposes it and Request holds it directly. A test should build a BizData with a mix of ImageTask and TextTask from another assembly, serialize it, deserialize it, and confirm the concrete types come back with url, content, dataId and time intact.